The table dialogs (FrmTabel and the forms built on it) give users no way to add or delete rows. Also, a row still being typed into can be left out when Simpan is pressed. Users need working add and delete buttons, and every edit should be saved.

Right now FrmTabel only loads the table into dg through tampil and saves it with Button1. That save calls dg.EndEdit, runs periksa, and then passes the bound table to daTabel.Update. There is no handler for Button2 or Button3, so the user cannot insert or remove a row. EndEdit by itself only commits the cell to the row view. A newly added row does not reach the table until the binding's current edit ends. So I also call BindingContext(dg.DataSource).EndCurrentEdit, or the last typed row is probably lost. For adding and deleting I go through the bound DataTable rather than dg.Rows. The grid is data-bound, so it just follows the table. Deleting the DataRowView from DataBoundItem marks the row for a DELETE, so it is not simply dropped. After adding, I move CurrentCell to the new last row so typing starts there. Delete does nothing when CurrentRow is Nothing.

The tests used to fill rows straight into the DataTable, which skipped the grid entirely. Now they take the grid, click Tambah (Button2), type into the cells, and then click Simpan. This checks that a row entered through the UI is committed before periksa and Update run.